The list entry that ends the fetched events has only an id, a title, a colour and a date. It cannot be saved, because the iOS editor calls _listEv.Store.Save after a reminder is edited. It also carries no description of the list it stands for. Editing through a list entry should persist its configuration.

Right now the fetch builds its reminders, then appends one ReminderListEvent for the calendar with Color from calendar.CGColor, a title that falls back to "Reminders".Translate(), Completed false and the date. The result always has that entry last. Its Store and Calendar stay unset, so the editor's save through _listEv.Store fails, and anything asking which list the entry belongs to gets nothing.

I'll keep a ReminderListStore field resolved from DependencyContainer in the constructor, next to the repository, in-app and calendar helpers. The container registers it with SingleInstance, so every entry shares one store and its configurations survive between edits. I could create the store per entry instead, but then saved configurations would be scattered and lost. When the entry is appended, I set Store and also a ReminderList built from calendarId, the same title and the store. Because the fallback title is reused, the entry and its list agree on the name. ReminderList.Exists looks the calendar up again, so a list deleted later reports false instead of holding stale state.

A test should fetch and then check that the last event has a non-null Store that is the same instance on a second fetch. It should also check that Calendar.Id matches calendarId and that Calendar.Name matches Title, including the fallback case.